Building the BTA100 parameter block from the view model throws a NullReferenceException when any of the text fields BTLEMac, BTLEVersion, DeviceMac or DeviceName has never been set or was cleared. This happens, for example, before a device has been read or when the user leaves a field blank. The conversion should tolerate these empty fields and produce a block with those character arrays left unfilled, instead of crashing the UI.

Right now the method that builds a BTA100 creates a fresh instance and, for each of the four string properties, calls ModbusUtility.ConvertStringToChar with the string and its Length. It then copies characters into the matching fixed-size char array on para, bounded by both array lengths. The crash comes from dereferencing .Length on a null property, and possibly from the utility itself receiving null. These properties are probably null until something assigns them, so any save or write path that runs first hits the exception.

I'll coalesce each property to string.Empty in both the argument and the length. ConvertStringToChar then gets an empty string with length 0. That probably yields an empty array, so the copy loop does nothing and the para arrays keep whatever a new BTA100 initialises them with. I'm choosing this over guard clauses or early returns because an unset field should not stop the other fields from being packed. Normalising in the property setters would be broader, and could affect bindings elsewhere that I'd still need to check. The copy loops already clamp to the shorter length, so they need no change. A test should build the parameter block with all four properties null and assert that it doesn't throw and that those arrays are untouched. It should also check that a populated field still copies correctly alongside a null one.